When I leave a filter group whose name I was editing, the group is handled the wrong way round. A valid name stays stuck in edit mode and blocks saving. A clashing name gets edit mode switched off. Leaving a group with a valid name should end editing, and a clashing name should keep the group in edit mode so it cannot be saved.

In the SelectedGroup setter, if the group being left is in edit mode, the code calls ValidateFilterGroupName and turns IsInEditMode off only when the result is non-null. From how the validation is used, a null result probably means "no clash" and a non-null result is the error. That makes the logic inverted: valid names keep the group in edit mode, which holds InternalCanSave false, and clashing names get accepted. The comment above the check even describes the inverted rule as intended. The fix is to compare against null the other way and rewrite the comment so it says editing ends (and the name is saved) only when there is no clash.

I still need to confirm that switching IsInEditMode off is what saves the name. Tests should switch selection away from an editing group two ways. With a unique name, the old group should leave edit mode. With a duplicate name, it should stay in edit mode and saving should stay disabled.